Looking up a cached comment by an id that is neither a local key nor any comment's server DistantId throws instead of returning nothing. Callers, such as a test that asks for an id matching no comment, should get null back, so a missing comment can be handled like any other cache miss.

The comment cache's Get(int pk) first looks the key up as a local key. If nothing is found, it queries Provider.FindBy for a Comment whose DistantId equals pk and takes FirstOrDefault. It then calls ToEntity on the result without checking it. When that second lookup also finds nothing, the call is made on null and throws. The doc comment only describes the two-step lookup and says nothing about the miss case.

I want the smallest fix: a null-conditional call on the fallback result, so a double miss returns null. I'll also extend the summary to say that. The local-key branch already returns only when the comment is not null, so it stays as it is. Throwing a not-found exception is the other option, but callers probably treat null as a miss, and the test expects null. The test should assert that Get(999) returns null once comments exist, and that an offline comment keeps DistantId 0 after being cached again.